The tunnel geometry type enum numbers its members 0–4 in declaration order, which doesn't match the shape codes the shape box uses for TunnelSection.SHAPE_TYPE. The types get mixed up when converted. Geometry types should map to the correct shape codes so sections round-trip properly.

Right now TECGeometryType takes its values implicitly: CIRCULAR 0, HORSESHOE 1, GENERIC 2, BOX_RECTANGULAR 3, GENERIC_NOLINING 4. The shape box lists 0 circular, 1 rectangular, 2 horse shoe, 3 oval, 4 user, and the SEM wizard's generic section takes the user entry. So any code that casts between the enum and TunnelSection.SHAPE_TYPE probably turns horseshoe into rectangular and rectangular into oval. I'll give each member an explicit value equal to its shape code and keep the declaration order, so the names stay put. I prefer that to writing a mapping function, because a function would have to be kept in sync everywhere a plain cast is used. The unlined generic has no box entry, so I give it 5 to keep it out of the box's range. There is no oval member. I still need to check for code that relies on the old ordinals: persisted integers, arrays indexed by the enum, or loops over the range 0 to 4. A test should check that each member casts to its shape code and that GENERIC_NOLINING matches no box entry.